The input script driving the game can't express combined inputs. A "pad" command moves one stick or holds one button, and "touch" drives one finger. So running (stick plus trigger, or a drag plus a second finger on Run) can't be tested from a script. That needs to work.

Today the "pad" command looks up a single child control. If it is a Vector2Control it sets the stick, waits and zeroes it. Otherwise it holds that one button. "touch" always uses ts.touches[0] with touchId 1. Neither can hold two things at once, so running can't be reproduced. I'll split the pad name on '+'. Every stick gets the given vector and every ButtonControl goes into one Hold call, so the buttons and sticks share the same duration. The duration's index is 4 when there is any stick and 2 otherwise. For touch, I'll join the words and split them on " + ", one finger per part. The first part carries the seconds, each finger gets its own touchId f+1, and each finger keeps its own from, to and last, all stepped by one shared interpolation factor.

A test should compare the x positions. A stick step with the trigger should move much more than a stick step alone. A drag with a second finger at the Run spot should likewise beat a drag alone. I'll use "more than 5 times" as the bar so the test isn't fragile.